Exported report spreadsheets currently begin directly with the column header row, so an opened file does not say which report it came from. Each export should instead carry a heading row above the column headers, with the header and data moving down to make room.

Today this export test reads the column header from row 0 and expects the data right below it. It checks for "一流" and "40" in row 1 and for "88.64%" in cell 9 of row 6. Once the export writes a heading row at the top of the sheet, every one of these positions is off by one. The header then sits in row 1 and the first data row in row 2. The "88.64%" cell moves to row 7, and the header columns 类别, 流序, 统计块数 and the rest keep their order.

I could make the test find the header row by its content, but keeping fixed indices is better. Fixed indices pin down the exact layout: one heading row, then the header, then the data. The other report tests follow the same shift. One of them has a two-level header and moves down by more than one row, so I keep a separate index per test rather than using a shared offset.